The customer order status report attaches the whole result set to every customer. Each party row gets every order detail, pending order and pending quotation in the requested period, whatever customer they belong to. Each customer's section should list only that customer's orders and quotations. The invoiced quantity on the pending order and pending quotation lines is also wrong. It adds up every invoiced quantity raised against the order across all items, so an order line reads as invoiced when another item was billed. Both problems make the report useless for chasing what each customer still has outstanding.

The report runs one query for the party rows and separate queries for order details, pending orders and pending quotations. It then loops over CustomerOrderStatusPartyDTOs. In the loop it assigns CustomerOrderStatusOrderDetailArray, CustomerOrderStatusPendingOrderArray and CustomerPendingQuotationArray to each party as they are. Every party therefore carries the same full lists. The party query returns only partycode and partyname, plus the two period placeholders that echo the requested range. The order detail query has no party column either. Nothing in the rows can link a line back to its customer, so grouping is impossible as things stand.

My fix is to carry the party id through and filter in memory. I add p.partyid as PartyId to the party select and a.partyid as PartyId to the order detail select. In the loop I use FindAll on each of the three lists, keeping entries whose PartyId equals the current party's PartyId. I could instead run the three queries once per party with a party filter in SQL. That multiplies round trips by the number of customers, and the existing shape already fetches everything once. Filtering the lists the code already has is the smaller change. The lambda captures i, but FindAll runs at once inside the loop, so each party is compared against its own id.

This assumes the DTO types already have a PartyId property that the mapping fills from a PartyId column. It also assumes the pending order and pending quotation queries already return a PartyId column. I only add the column to the party and order detail queries, so I need to check the other two selects and the DTO classes before relying on this. If either pending query lacks the column, PartyId stays at its default and that party's list comes out empty instead of wrong.

The second problem sits in the two big queries built on TMMHead a. The OUTER APPLY aliased salinv sums saldtl.TransactionQuantity over every sales document whose PRIMARYDOCUMENTID is a.documentid. It never looks at the item. Each order line therefore shows the invoiced total for the whole order. The per-line detail comes from the CROSS APPLY aliased b over Tmmdetail. That apply sits after salinv, so salinv cannot reference b. I move the CROSS APPLY for b ahead of salinv and add saldtl.ItemId = b.Itemid to its WHERE clause. The invoiced sum then matches the order line's item. The change must go into both query copies, since they share this block. The return apply that follows, salretdlt, may have the same item gap. I should check it for consistency, but it is not what the request covers.

One edge case remains: an order with the same item on two lines. Matching on ItemId alone credits each line with the full invoiced quantity for that item. That is still much closer than order-wide totals, and nothing at hand gives a tighter link. Parties with no orders now get empty lists instead of everyone's data, which is the desired result.

A test should use two customers with orders in the same period and check three things. Each party's three arrays hold only rows whose PartyId equals that party. No row appears under two parties. The union still equals the unfiltered results. For the quantity fix, take an order with two items where only one is invoiced. The invoiced quantity should appear on that item's line, and the other line should show nothing invoiced.